WinMaster does not reliably pick up its comms controller from WMComms.dll. The scan that looks for a class implementing IComms can miss the real implementation, and it can also stumble on the IComms interface itself, which is public. On top of that, the automatic switch between AP Binary and AP ASCII reads and writes a different settings entry from the one the settings dialog and the protocol detector use. I want the comms controller to load dependably and all three places to share one protocol setting.

The loader calls Assembly.LoadFile on WMComms.dll and walks every type. For each public type, it tests whether the type implements IComms and instantiates it. LoadFile loads the file into its own context, separate from the WMComms copy WinMaster was built against. The IComms found there is probably a different runtime type, so the implementation check fails even for the right class. Assembly.LoadFrom resolves to the copy the application already references, so the IComms tested below is the same one. The public-type filter also lets IComms through, because the interface is public too. Trying to instantiate it would fail, so I will add an IsClass check. I keep the "last match wins" behaviour and only update its comment to explain the choice of LoadFrom.

The protocol fallback reads and writes WinMasterSetting.APProtocol. The settings dialog and the protocol detector now use WinMasterSetting.ZenleDorProtocol for the same AP Binary / AP ASCII choice. With different keys, a fallback here would not be seen by those paths. I will switch this file to ZenleDorProtocol. The name is unclear, but it is the key the other code uses. The unused WinMaster.Properties using goes as well.

Other callers of the old key names still need checking, and so does any value already stored under the old name. Tests should cover several things. With WMComms.dll beside the executable, a controller is created and the interface itself is never instantiated. A failed connection under "AP Binary" switches the shared setting to "AP ASCII" and restarts the network, and the reverse happens from "AP ASCII". Any other stored value leaves the setting unchanged.